UninitializedCopyStrings still has placeholder names for its last two parameters, A_4 and A_5. Nothing says what they are, so the signature is hard to read next to code already cleaned up. Readers need names that say what each parameter is, with no change in behavior.

UninitializedCopyStrings walks from _First to _Last in 28-byte steps. For each string it calls StringAllocConstruct with _Al, _Dest and _First, then moves _Dest forward by 28 bytes. The last two parameters, a std.basic_string_char* and a std._Nonscalar_ptr_iterator_tag, are never read in the part of the body I can see. They look like a value-type marker and an iterator-category tag used to pick the overload. The trouble is only their names, A_4 and A_5, which tell a reader nothing. Other signatures are getting the same treatment, for example p0/p1 becoming meaningful names on the extern stubs and A_0 becoming flags in PictureArrayDeletingDestroy.

I rename them _Type and _Tag. That fits the underscore-prefixed style of _First, _Last, _Dest and _Al, and says what role each one plays. I keep them rather than drop them, because they are part of the signature that callers match on. Positional callers are unaffected. I still need to search the rest of the function and the callers for any use of A_4 or A_5, including named arguments. No test should be needed beyond building and checking that string copies behave as before.